After signing in, the user's application rights are never loaded. As a result, pages that enable controls by right, such as ProfileProperty's add-profile button, show them disabled even for administrators. Sign-in should load the user's rights the same way DataCollect's sign-in does.

The sign-in code fills Session["dtUserSetting"], resets Session["AppSetting"] to null, and stores the encrypted LOGINUID and the redirect URL. It never populates the application rights. ProfileProperty enables its buttons according to the user's right to create profiles and indexes. Those rights are probably looked up through clsAppSetting.ApplicationSetting, so with nothing loaded every check comes back false. The fix is to call clsAppSetting.ApplicationSetting.fillApplicationRight() right after AppSetting is reset and before the redirect, mirroring DataCollect's sign-in. I'd rather do this than load rights lazily in each page. It still needs checking that fillApplicationRight reads the user setting that has just been stored.

The test logs in as ADMIN and fetches ProfileProperty.aspx. The administrators' group has every right, so btnProfAdd should be rendered with enabled true. I pull that value with a regex on the serialized control state, which pins down that the rights are actually present after sign-in.